The welcome-screen setup registers the Help command handler with a redundant `this.` qualifier. It doesn't match the unqualified style of the neighbouring handler registrations. I want this call cleaned up so the file reads consistently, with Help behaving exactly as it does today.

In the welcome setup, each command goes through `UICommandHelper.SetCommandHandlers` with a handler built by `new UICommandEventHandler(...)`. The "SrWelcomeNewDesign" entry passes `MainForm.commandContainer.OnNew`. The "SrWelcomeHelp" entry passes `this.helpCommand_Execute`. There is no local or parameter in that call that shadows `helpCommand_Execute`, so the `this.` qualifier adds nothing. It resolves to the same instance method either way. I'll drop the qualifier and leave the rest of the call alone: the command name, the text lambda, the null image, the hint lambda with its "OblaLio" to "Discovery Live" swap, and the trailing `true`.

The compiled behaviour doesn't change, so a unit test has little to pin down. The useful check is that clicking the Help tile on the welcome screen still runs `helpCommand_Execute` and shows the rewritten hint. This edit is one of several small cleanups going in together. Another file makes the `colorScheme` and `tintColor` parameters of `SetRibbonStyleAndColorScheme` optional with null defaults. I should confirm that existing callers of that method still compile and still pick the intended overload.